When a report name already ends in the extension, as in ReportNameAttribute("Sales.repx"), the default path comes out as "/Reports/Sales.repx.repx", and that file is never found. A name given with or without the extension should produce the same path, "/Reports/Sales.repx".

The static GetPathOrDefault returns Path whenever it is set. Otherwise it builds "/Reports/{reportName}.{ext}", where ext is defaultReportExtension with any leading dot removed. It never looks at the end of reportName, so a name that already carries the extension gets a second copy. I compute the dot-less extension once and use it twice: to strip a trailing "." plus extension from the name with RemovePostFix, and to append it again. I strip the suffix rather than skip appending when the name ends with it, because this keeps the output to a single format string. A name like "Sales.pdf" still gets ".repx" appended, which seems right, and an explicit Path stays untouched.

RemovePostFix probably compares case-sensitively, so "Sales.REPX" may still end up doubled. Whether that needs handling is worth a look. I also update the XML doc comment. The test should pin that "Sales" and "Sales.repx" both map to "/Reports/Sales.repx" and that a set Path still wins.